A newly hired crew member does not follow the hero in line once they move away. The crew member should keep trailing the hero across the island. Zone-spawned critters near the hero should also stay awake past the off-screen shutdown time and not go to sleep.

In Brain, the follow logic for a crew member in the Following or Lost state only walks the player's Line when PlayerScript.PartyMode equals ePartyMode.None. That looks inverted: the line-following branch should run when the party is in LineUp mode. As it stands, a hired crew member probably never takes up a line slot and drifts out of the BSFollow state. I am flipping the condition rather than forcing PartyMode to None, because the branch's body is clearly about lining up. Separately, SpawnerZoneCritter activates a critter without giving its ApproachRadius the location monitor. So the critter probably gets treated as off-screen and put to sleep even beside the hero. Calling ManualInitMonitor with MainScript.Main.LocationMonitor on activation should fix that.

For tests, the crew test walks the hero with A and then W, 300 frames each, which is longer than the shutdown time. It then asserts the Brain is still in BSFollow and within 6 units of the player. The scene has no animator exit from the hire's air punch back to idle, so the test sets AnimatorParamIds.AirPunchId to exit to StandIdle. The creature test runs past CritterOffscreenShutdownTime and asserts InSleepMode is false.